Three test classes each carry their own copy of the helper that locates the stubs folder, and one also has its own loopback HTTP server. The copies have drifted apart. I want a single shared implementation so every test finds stubs and serves files the same way.

EngineApplyTests already has a folder-based StartServer that serves a folder's files on a free loopback port and returns 404 for anything else. It also has a FindStubs that walks up from AppContext.BaseDirectory until it reaches stubs/repository. Both are private. EngineOperationTests keeps its own server, which only answers /catalog.xml with bytes read in advance. The driver tests keep a FindStubs that looks for stubs/driverlibrary instead. Making the two EngineApplyTests helpers internal is the smallest step, and it lets the other classes delete their copies instead of moving code into a new helper class.

Some edge cases need checking. The driver tests would then locate stubs through the repository marker, which probably works because driverlibrary sits under the same stubs folder. The HTTP catalog scan test would serve the whole repository folder. Its missing.xml case still has to get a 404, so that file must not exist there. The tests should confirm that catalog.xml still downloads and missing.xml still reports a failure.